On a user profile where the product's settings registry key does not exist yet, such as a first run or a cleaned registry, choosing a setting does not save it. The write fails, an error is logged, and the choice is lost on the next start. This happens at all three places that record this setting value. The setting should persist even when its key has never been created. When the key already exists, its other stored values must not be affected.

Each of the three handlers works the same way. It opens the software key under the current user, then the vendor key, then the product key, and creates the product key only when it is missing. It then calls OpenSubKey with write access on productKey to reach the settings key and writes one value there, named by string 190382. OpenSubKey returns null when the settings key is absent, so settingsKey.SetValue throws. The surrounding catch logs the exception and nothing is saved. The existing comment already says that missing keys end up in that catch. The settings key is created by nothing in this path.

The fix is to get the settings key the same way the product key is handled: CreateSubKey on productKey. That call opens the key writable if it exists and creates it if it does not, so one call covers both cases. The existing null-check-then-create pattern used for productKey would also work, but it needs two calls and an extra branch in three places for no benefit. An existing settings key is only opened, not replaced, so its other values stay as they are. The software and vendor keys are still only opened, so a missing one still ends in the catch as before. I also update the comment in the first handler so it says the settings key is now created too. The other two handlers probably have similar comments that need a look.

A test should start with the vendor key present but no product or settings key. It should run each of the three handlers and check that the value under 190382 holds that handler's string. A second case should pre-populate the settings key with an unrelated value and confirm it survives the write.